When a queued chat replacement reaches the phone, a context summary is carried over if its prefix hash still matches. If the summary's partially summarized message was deleted, the replacement fails. Queued replacements should still finish once the phone is reached.

When a pending replacement runs, the code finds the chat in `replacement` and reads its `ContextSummary`. It keeps the summary if `Covered` is within `orderedScoped.Length` and `PrefixHash` recomputed over the first `Covered` records still matches. The summary is then rebuilt with new revisions. A Partial takes the Rev of the message at index `Covered`. If that message was deleted, `Covered` can equal the length. The hash still matches, but there is no message at that index, so the carry-over fails and the queued replacement probably never clears.

The fix is one more condition. If `Partial` is not null, `Covered` must be strictly less than `orderedScoped.Length`. Otherwise the summary is dropped, just as it is when the hash fails. Dropping only the Partial would be possible, but that is more invasive, and any stale summary is already handled by dropping it. A test should queue a compress, set a summary with a Partial on message 1, then delete message 1 and sync. It should check that the pending replacement clears and the phone ends with one message.